Many source files start with using directives for namespaces that are not needed or do not exist, such as the ErpWeb.Services.MyCode sub-namespaces, and some import the class Utils as if it were a namespace. This clutters the files and can break the build. The headers should import only what the code actually uses.

In this file, a long run of usings sits above the System imports. It includes ErpWeb.Services.ActionFilters, ErpWeb.Services.static_helpers and several ErpWeb.Services.MyCode sub-namespaces such as Authentication, CloudinaryAPI, GlobalConfig, PayrollDB and MyValidations. What the file seems to need is ErpWeb.Services.MyCode plus the System.Collections.Generic and DataAnnotations imports. The other namespaces probably either do not exist or hold nothing this file refers to. I still need to check each one against the project before dropping it, because a wrong guess means a missing type.

I'm doing the same cleanup across the other files at once. In several of them, ErpWeb.Services.MyCode.Utils is imported as a namespace. It looks like a class, so those lines become "using static" instead of being removed, which keeps the unqualified helper calls working. I'm pruning the imports rather than adding stub namespaces to satisfy them. The proof is a clean build with no unresolved type names.